When a training's prepare results are synced onto an exam result, the "both modules passed" decision uses the wrong source, so results can be applied or skipped incorrectly. The decision should follow the pass state recorded on the exam result's own prepare-training material theme.

Right now the condition checks training.IsTrainingModulePassed && training.IsScormModulePassed || training.IsTrainingHasScorm. Because && binds tighter than ||, the branch runs when both modules are passed, or whenever the training has SCORM. The two pass flags come from the training object. The per-result pass state probably lives in aer.Settings.MaterialThemes, in the PrepareTrainingMaterialTheme entry. So the branch that updates aer.Settings, and resets prepare results when resetPrepareResults is set, fires based on data that isn't the result being edited.

I'll get that theme with OfType<PrepareTrainingMaterialTheme>().First() and read both pass flags from it. IsTrainingHasScorm stays on training, since it describes the training and the earlier early-return already compares it against trainingEmpty. I'll keep the precedence as it is, because the existing comment documents it. I read the theme from aer.Settings before JsonSettings is overwritten with ae's, so the flags come from the result's prior state. Whether aer.Settings re-reads JsonSettings after that needs a look. If the result has no such theme, First() throws. I need to check whether that theme is always present, or else handle a missing one.

A test should pin down three cases. When training and theme disagree, the theme's flags decide the branch. When IsTrainingHasScorm is true, the branch still runs. A result without the theme should behave in whatever way I decide is intended.